The save-list-open check for delivery terms (93) and item groups (9) sits in a different test class from the same check for project status codes (14) and cost types (29). All four screens should be covered by one test, so the check lives in one place and runs the same way for each.

In this class, SavesListsAndOpensARecord opens job 93 or 9 through OpenJob, asserts that stop is null, and then calls ProjectJobsTests.SaveListOpen on the form cast to BaseForm. The project-jobs class has its own SavesListsAndOpensARecord that already covers codes 14 and 29 and takes the form's Type as a parameter. So the same behaviour is tested by two methods with different setups, and this class reaches into the other class's helper to do it.

The fix is to move the two cases into the other test as new TestCase rows, using DeliveryTermsForm for 93 and ItemEditorForm2 for 9 with the same field names as now, and then delete the method here. I'm not keeping a thin wrapper in this class, because one parameterised test is easier to maintain. I still need to check that the other test's setup, including the company context it saves with, works for these two screens. I also need to check whether anything else calls SaveListOpen, or whether it can become private.